Several campaign script commands crash when a script names something that doesn't exist. AddShips with an unknown location or item group, SetFaction with an unknown location, and SpawnMission with an unknown star system all dereference a null lookup result and throw, which aborts script execution. A typo in campaign data should not take down the run. Each of these commands should instead report a clear error to the console, naming the refName it could not find, and then skip that command.

In the command dispatcher, AddShips resolves its location through campaign.state.starMap.findByRefName and its item group through campaign.campaignData.GetItemGroupData, then loops over itemGroupData.items right away. SetFaction looks up starSystem the same way and uses it further down. SpawnMission calls system.SetMission immediately, and its comment even admits that an unknown starSystem refName throws. Both lookups return null on a miss, so any bad refName in script data turns into an exception.

The fix is a null guard right after each lookup. On failure it logs through Service<ConsoleController>.GetInstance().logError and breaks out of the case. Using break matches how these cases already end, so the switch simply moves on without touching state. I prefer this to throwing a more descriptive exception, because the aim is to keep the script running. It also beats a silent skip, because authors need to see which refName was wrong. For AddShips I check location and itemGroupData together in one message that prints both refNames. That is slightly less precise, but it stays short. The faction cast there isn't guarded. Whether getById can return null probably needs a separate look, but it falls outside this change. The stale SpawnMission comment has to be updated to describe the new behavior.

Tests should run each command with an unknown refName and assert three things: no exception escapes, logError receives a message naming the command and the missing refName, and no side effects happen. That means no ships are added, no faction change is made, and no FireStarmapHubChange event fires. Valid refNames should behave exactly as before.